Closing an export dialog while it is converting does not stop the conversion. This happens both with Export items and with the OST-to-PST style export. The work carries on in the background and keeps writing files after the user has dismissed the window. Closing the dialog should stop the run after the item in progress. No further files should be written and no message box should pop up afterwards.

In RightExportItems.LoadData, the per-item loops walk every index in ExportItemIndex. Each one saves a file and then pushes progress into lblStatus. Nothing inside the loop checks whether the user has given up. ExportOSTtoPSTData.LoadData behaves the same way. It iterates FolderList and each folder's itemCollections without consulting StopProcessQeury. So closing the window only hides it while the background loop keeps producing output. I want both loops to test a stop flag before each item: FaultyExchangeObject in one dialog and StopProcessQeury in the other. The folder loop also has to check the flag so it does not move on to Sent Items. I still need to confirm that closing each dialog actually sets those flags. I also need to check that the run ends without the usual completion or error prompt.

The test should pin this down by closing each dialog from the first status-text change. That change fires right after the first item is written. Inbox holds three items and Sent Items one, so exactly one file in each destination proves that the item loop and the folder loop both stopped. An empty answers queue proves that no message box was shown on the way out.